Two tests in the chart settings suite cover the same behaviour when the area count is changed. One checks a full rebuild at three areas. The other only spot-checks five areas: the area count and the last title. The overlap is confusing, and the five-area case never checks the pickers or the saved value. I want a single test that checks everything at five areas.

AreaCountRebuildsAreasAndPickers opens "alpha" and sets comboBoxChartAreas to "3". It then checks the titles test1 through test3, three ChartAreas, the items 1 to 3 in both comboBoxAreaIndex and comboBoxAddCurveToAreaNumber, and that the saved output contains "{AreaAmount,3}". AreaCountFiveCanBePicked repeats the same setup with "5" but only checks the area count and that Titles[4] reads "test5". So the full rebuild is pinned only at three, and five gets a weaker check. I will fold the two into one test driven at five. Five is the stricter value: it covers the three-area case as a prefix and also shows that five can be picked at all.

The merged test should check the whole title sequence test1 through test5, five ChartAreas, "1" to "5" in both picker combos, and "{AreaAmount,5}" in SaveAndRead. Asserting the full title list catches stale or missing titles, which the old single index check could not. I will keep the name AreaCountRebuildsAreasAndPickers and delete AreaCountFiveCanBePicked. The helpers Open, Get, ItemsOf and SaveAndRead stay as they are, and no other code needs to change.